Blob fields are currently mapped to the enum-value-only column type, the same kind used for sets. So binary or free-form blob content is not stored as the raw block data it really is. Blob fields should be stored and read back like text and string data.

The constructor fills _dataTypeColumns, which maps each DataType to a ColumnTypeEnum. Text and String map to DatablockColumn, Real maps to RealColumn, Set maps to EnumValueOnlyColumn and Ipaddress maps to IntegerColumn. Blob also maps to EnumValueOnlyColumn. That looks like it was copied from the Set entry, since a blob has no enumerated values to keep. Whatever code reads this map for Blob probably treats the value as an enum code, which does not fit blob content.

The fix is to point Blob at DatablockColumn, as Text and String already do. I am not adding a new column type, because DatablockColumn already holds arbitrary block data. Set keeps its current mapping. I still need to check the code that consumes DatablockColumn, to confirm it accepts blob values. I also need to check whether any stored data was written under the old mapping. A test should assert that Blob now resolves to DatablockColumn, that Set still resolves to EnumValueOnlyColumn, and that a blob value survives a write and read round trip.